The theme editor tests check the settings panel only by reading internal fields such as myNYRMode. They never confirm that the screen preview actually changes, so a wrong date string or a background that stays hidden would pass unnoticed. Typing into the carousel timer box is also untested against a cleared box or text like "5s". The tests should check what the preview shows: the background toggled off and back on, the date and 12‑hour time text for a fixed moment, and a timer value that survives bad input.

Today the background test clicks "Background" on ucBeiJingXianShi1 and asserts only that myBjxs goes false and myUIMode is 1. The date test clicks "D-M-Y" and asserts that myNYRMode equals 2. Neither test shows that the preview draws anything different, and the field numbers tie the test to internal codes instead of to behaviour. I want the tests to check the rendered result: after a PlayStep with the background hidden, pixel (5,5) of Screen.LCDImage is black. After clicking "Background" again and stepping, that pixel matches Screen.bitmapBGK. This depends on the Screen accessor in the shared test base, which reaches ucScreenImage1 through ucScreenImageBK1.

The time text depends on the clock, so the test needs a way to format a fixed DateTime. I plan to call a PreviewTimeTexts method on the editor with 25 December 2026, 15:04:05. Choosing "D-M-Y" and "12H" should then give "25-12-2026" and "03:04:05 PM" in valNYR and valSFM. Other theme tests are moving to the same check, so these two strings need to agree with theirs. The editor probably needs that method added or exposed, which I still have to confirm.

For the timer, the edge cases are a cleared box and a value with a trailing unit. After typing "5", then "", then "5s", myLunboTimer must still be 5. An empty or non-numeric entry should neither throw nor replace the last good value. That handling in the textBoxTimer code needs a look, because the test will fail if parsing resets the value or throws.